Across the battle code, instantiating a GameObject prefab still casts the result back to GameObject, sometimes with "as GameObject" and sometimes with an explicit "(GameObject)" cast. The generic Instantiate overload already returns the prefab's own type, so these casts are leftover noise from older Unity APIs. They clutter the code and invite warnings. The wanted outcome is the same instantiation behaviour with the redundant casts gone, written one consistent way everywhere.

In this file, three places call GameObject.Instantiate and then cast the result with "as GameObject": the ElementInfoBuffer prefab, the StoryFinal story prefab loaded through Resources.Load<GameObject>, and the finger ring effect loaded by a path built from CurrentFingerFXId % 300. In every case the argument is already typed as GameObject, either as infoBufferPref or as the result of Resources.Load<GameObject>. So the generic Instantiate<T> overload is chosen and already returns a GameObject. The "as" cast does nothing except hide that, and it could mask a null in a confusing way if the argument type ever changed. I drop the cast and leave the call itself alone. The behaviour stays the same, and if an argument's static type ever stops being GameObject, the compiler will complain instead of quietly producing null.

The same cleanup belongs in the other battle files, which use both "as GameObject" and "(GameObject)" forms. That includes the overload taking a position and a rotation for the end-stone effects, and the async loads where request.asset is first narrowed with "as GameObject". I keep that inner "as" on request.asset, since asset is typed as a plain Object and the generic overload needs the narrower type to return GameObject. There is no behaviour to test beyond a compile check and checking that these objects still spawn and parent as before.